The document count for an account in a date range comes back wrong (usually zero) when the account number is long. Long account numbers must match exactly in the query, so counts by `CuentaOrigen` are correct whatever their length.

The count query builds its SQL with string.Format. It compares `CuentaOrigen` to `AccountNumber` after passing it through Convert.ToDouble. A double carries only about 15–17 significant digits. Its default string form can round the last digits of a long account number or switch to exponent notation, such as "E+15". The quoted literal then no longer equals the stored value, so COUNT(*) misses rows. The date part compares by day, inclusive, and it works as intended, so I leave it alone.

Switching to Convert.ToDecimal keeps the digits exact up to 28 or so, and its default formatting never uses exponent notation. I still parse to a number rather than passing the raw string, which probably keeps the existing normalisation. For example, leading zeros are still dropped, as they are now, and non-numeric input still throws, which the catch wraps as before. Other methods in this class may format account numbers through double too, and they need a look. A test should check a 16+ digit account number with matching rows and confirm the count is not zero. It should also check that short account numbers still count the same.